Flat-style buttons under the themed renderer do not return to their own colours when theming is removed. If the themed colours are applied more than once, for example when the handle is recreated or the theme is re-applied, the button ends up "restored" to the themed colours instead of the border, mouse-down and mouse-over colours it started with. Re-initialising a control can also replace a font the wrapper already holds. Pressing a button should draw its pushed state with the theme too. Apply, re-apply and remove should all round-trip cleanly.

UpdateFlatStyleColors copies the FlatAppearance BorderColor, MouseDownBackColor and MouseOverBackColor into _borderColor, _mouseDownColor and _mouseOverColor every time it runs with flat styles enabled and the renderer overriding control colours. It then writes themed values over any of them that are system colours. On a second call, the fields capture those themed values, so the restore path later writes the themed colours back. The originals are lost. InitializeControl has the same kind of trouble: it builds a new GDIFont from _control.Font whenever the font is not the default, even if _font is already set.

I will add a _flatColorsSaved flag. The snapshot is taken only while the flag is false, and then the flag is set. At the end of the restore method I clear it unconditionally, outside its if block, so a later apply takes a fresh snapshot. I prefer this to comparing the live colours with the themed ones, because a user may pick a colour that happens to match the theme. In InitializeControl I create the font only when _font is null. A null check on the colour fields would not work, because Color is a value type. I also route BM_SETSTATE to a BmSetState handler so the pressed state goes through the wrapper's own handling. That handler probably still needs writing or checking, so that it paints themed and passes the message on.

Tests should apply the theme twice, restore, and assert the original flat colours come back. They should check that non-system colours are never touched, that restore followed by apply picks up colours the user changed in between, and that recreating the handle keeps the same font object. Pressing with the mouse should show a themed pushed state.